Some local variable names in the weapon code are wrong. The particle-system main modules are held in a misspelled `mainRgiht`, in two places. In `DampenExplosion`, the floor value passed to `Mathf.Max` is called `multiplier`, but it never multiplies anything. These names mislead anyone who reads or greps the code. They should be corrected without changing any behaviour.

The file loops two particle systems, `leftPart` and `rightPart`. It takes their main modules and sets `loop` to true when they start. In a coroutine it later sets `loop` back to false and waits until `IsAlive(true)` turns false on both. In both places the right-hand module is stored in `mainRgiht`, which is just a typo for `mainRight`. `DampenExplosion` halves `Radius`, `ExplosionForce` and `MaxDamage` and clamps each one with `Mathf.Max(value / 2f, 0.01f)`. The 0.01 lives in a local named `multiplier`, yet it only acts as a lower bound. That makes the function read as if it scaled by 0.01, which it does not. I'll call it `minValue`.

Both names are locals, so renaming them cannot affect callers or serialization. The halving and the 0.01 floor stay exactly as they are. I'm leaving alone the hard-coded float and the lack of a shared constant, since this is a naming cleanup only. The same sweep also tidies names and literals in a few other files. A test for `DampenExplosion` should check that each field comes back halved. It should also check that very small inputs settle at 0.01 and never go below it, so the rename can be shown not to change results.